Some tests replay a shared prefix plus a local step array by listing every element by index, such as again[0] through again[3]. That is noisy, and if an array grows or shrinks, steps get silently dropped or the test breaks. The whole array should be passed as one unit.

Right now the darkness-countdown test in RuleTests calls Play with StepOne, then again[0] to again[3] one by one, then the final wait. It does this twice, differing only in the wait (15.9 versus 16.1). JobTests repeats the same pattern with lit and door. The four indexes are hard-coded. If someone adds a fifth step to again, the test still compiles but never plays that step, and the boundary check at 16 seconds would then measure something other than intended.

I can't simply pass again as the params argument and add the wait, because the wait has to follow it. So I join the prefix and the local array with Concat and pass the trailing wait on its own. This needs using System.Linq. It also needs Play's first parameter to accept a general sequence and not only an array. That is probably already true, but I should confirm the overload before relying on it. The expected scene=1 and scene=2 prefixes stay exactly as they are, so the assertions keep pinning the countdown reset at the same boundary.